Page navigation calls frmMain.setPage with bare numbers such as 1 and 11. It is unclear which page each number opens, and a number can silently point at the wrong page. This file's buttons should name the page they open, matching how the other forms navigate.

In this top form, btLogin's click handler calls frmMain.setPage(1) and btLibrary's calls setPage(11). Those numbers only mean something because of the order in which frmMain adds panels to lstPage: index 1 is the login panel and index 11 is the libraries panel. Nothing in this file ties the number to the page, so reading or changing it means going back to that ordering comment. The other forms are moving to Enums.PageList names, so I am doing the same here. I cast with (int)Enums.PageList.LoginForm and (int)Enums.PageList.Libraries so the setPage(int) signature stays as it is, and I add using Calnelor.Class.

The main thing to check is that each member's underlying value matches its lstPage position, with LoginForm at 1 and Libraries at 11. If the enum drifts from the lstPage.Add order, a click quietly opens the wrong panel. A test should confirm that clicking each button shows the login panel and the libraries panel respectively.